The upgrades controller and the water mine script are hard to read because their shared members have meaningless short names. The singleton is `nas`, the list of spawned water mines is `nax`, the spike wall and tower references are `nav` and `naw`, and the mine's upgrade type field is `nfw`. Anyone touching mine collisions, the spike wall or the tower has to look up what each name means. These members should get descriptive names that say what they hold, and every caller across the project should be updated. Gameplay behaviour should stay exactly as it is.

The water mine script reaches into `UpgradesControl.nas.nax` in three places. Init walks the whole list and calls Physics2D.IgnoreCollision between both of this mine's colliders and each listed mine's first collider. The explosion path removes this mine from the list before playing the sound and disabling the first collider. The V debug key reads the last element without a count check. None of these names tells a reader that `nas` is the static instance set in Start or that `nax` holds the spawned mines. The mine's own `nfw` field is just as opaque. The spike wall has the same problem with `ncw`.

This is a pure rename. I'm deliberately not fixing oddities the comments point out, such as the unguarded last-element read or the second collider staying enabled, because mixing behaviour changes into a rename makes both harder to review. I'm choosing names that match roles already visible in the code. `Instance` follows the existing `SoundMgr.Instance` and `TutorialManager.Instance` pattern. I'm using `spawnedWaterMines` for the list, `currentSpikeWall` and `currentTower` for the single references, `AddWaterMine` for the add-if-absent method, and `mineUpgradeType` and `wallUpgradeType` for the type fields.

Because these are public members, every reference has to move together. That includes `SkillTowerHeal`, `HomingMissile`, `EnemyAimingD`, `ConsoleCommands`, `ProjectileExplosion`, `StickmanAnimationController` and the spike wall's health lookup. Serialized fields like `nfw`, `nat` and `nau` probably lose their inspector values when renamed, so prefabs and scenes still need a look. Adding FormerlySerializedAs is worth considering. There is nothing new to test. A build that compiles plus a smoke run showing that mines still ignore each other's colliders and still leave the list on explosion is enough.